The assigned units disagree on what the success value of the base ReadyState enumeration is called: this model class checks for "True", while sibling units use "Ready" or "ReadyYes". Against the current base library these checks no longer line up, so the model either stops building or compares against the wrong member. Every unit should check for and report the same single success value the base library defines. The flow must not change: each phase stops on the first non-successful step and hands back that step's state, and Test still reports success on its own.

Today the model's PreInit calls IsDialogBoxClosed and then CommonTasks(processName, Paths), and returns the result as soon as its ReadyState is not EnuReadyState.True. PreTest does the same with CommonTasks and hasExplorer. Test skips MyBase.Test and builds a new ReadyState from EnuReadyState.True. TestComplete only goes on to RestoreParamUser and FinalTasks(Paths) when its CommonTasks result equals True.

The cause is naming, not logic. The success member has been spelled differently from unit to unit: True here, Ready in one unit, ReadyYes in another. The other units are being moved to EnuReadyState.Ok, so this class has to follow or it will refer to a member that probably no longer exists. There is another route: keep True, Ready and ReadyYes as aliases of the same value in the enumeration so nothing in the units has to change. I don't want that, because it keeps several names for one meaning, which is how the units drifted apart in the first place. A straight rename to Ok in every comparison, and in the state that Test builds, keeps one name everywhere.

The edge cases are about keeping behaviour the same. Every check is an inequality, so any state other than success, whatever its kind, is still returned to the caller unchanged, and the later steps don't run. The order of the calls stays as it is. Test still returns a freshly built success state and never the base result. In TestComplete, the restore of user settings still depends on CommonTasks succeeding; I'm not changing that here. A couple of unchanged comments still say "True"; they read fine as "success", so I'll leave them. Beyond this file, anything else in the project that still uses True, Ready or ReadyYes, including callers that check what this model returns, needs a look so the whole solution builds against the one name. The neighbouring units are also being moved to the TraceHelp-qualified trace calls and fully qualified Outlook types, but that is separate from this class.

A test should check, for each phase, that a step returning a non-Ok state stops the phase and that exact state comes back. It should check that when every step returns Ok, the phase runs to the end. It should check that Test returns a ReadyState whose ReadyState is Ok. And it should check that TestComplete calls RestoreParamUser and FinalTasks only when CommonTasks yields Ok.